When the hub asks the media server for its schedule list (get object, sub-command 12), the server replies, but the reply is dropped and never reaches the hub. The hub therefore cannot compare the server's schedules with its own, and it cannot have the server delete stale ones. The reply, with its XML, needs to come back to the hub as a normal response.

Right now the CMD_GET_OBJECT dispatch handles four sub-commands: object list, SSL config and two others. Any other sub-command is silently dropped, and VNPE_SUB_GET_DASH_SCHEDULE is one of those. On the module side, the `ow` pair is numbered but answered with no response code. I'll add a handler alongside the other get-object results. It copies the body that follows VNP_CMD_HEADER into Data and fires a response carrying the sequence, description, command and sub-command. For the result code I'll add a GetDashSchedule OK/Failed pair taken from rescode. I'm not routing it through OnResultToObjectCommand, because the hub needs the raw XML exactly as the server sent it. The body length is clamped between zero and the smaller of header.length and what the packet actually holds after the header, so a short or lying header can't overrun the copy.

Elsewhere I need to add the new enum values at 200/201, the dispatch branch, a fix to the "four sub-commands" comment, and `ow` mapped to GetDashSchedule_OK. A test should add a schedule through the config path, read the list back via sub 12, and confirm the hub then deletes it on the server.